The menu's daily bomb-bonus test only checks that the summed bomb stock rose and that the owl's message ends with the win text. It should pin down that exactly one bomb type is granted, that the owl appears only when a bonus is won, and that only the won bomb's icon shows.

Right now the test sums `bomb0` through `bomb5` with a default of 9 and compares the total against 6 * 9. That passes when several bomb types get increments. It never checks that the owl stays hidden when no bonus is due. It also never checks which icon is shown. I'll replace the sum with the list of indices whose count is greater than 9. I'll assert that the list has one entry when `bonus` is set and none otherwise. The owl must exist through `Host.Find("myOwl")` exactly when `bonus` holds. When it does, the message ends with " Bomba kazandın!", and the only object named with the "myOwl.icons" prefix is `myOwl.icons` followed by the won index.

For that to hold, the scene fixture has to start the owl inactive. So "myOwl" joins the hidden names. The hidden check also changes from a prefix match to the name with trailing digits trimmed. Presumably this is so that adding "myOwl" does not also hide "myOwl.icons" children.